Several finance routines read the "SolreraDataAccess" configuration section and build a DbAccess object, plus empty parameter arrays, that are never used. The actual queries run through the existing database handle. This dead setup clutters the code, misleads readers about which connection executes the SQL, and does needless work on every call. It should go, with behaviour left unchanged.

In this method, inside the transaction opened with BeginTransaction, the code loads a DataConfigSection from ConfigurationManager. It builds a DbAccess from its type, server, database, user and password, and allocates paramTemp and outParamTemp. None of these values is used afterwards. The EXECUTE DELETEDATAUTOJURNALPROFIT string is formatted, appended to sbSQLTemp and run through db.GetDataDictionaryByQuery. That call goes over the connection that holds the transaction, not over dbaccessTemp. I could route the call through that DbAccess instead, but it would probably open a separate connection outside the transaction, so deleting the dead objects is the right fix.

One thing needs checking. If the section were missing, dbSection would be null and the DbAccess construction would probably throw inside the try. That failure goes away. The other finance files have the same unused config/DbAccess blocks and leftovers like cekErr, so they get the same cleanup. A test should confirm the stored procedure still runs with the same quoted arguments and that dtTempData and retMsg behave as before.